Parts of the mod's code are written in needlessly roundabout ways. Examples are a temporary variable that exists only to be returned, and a null check wrapped in a double negation. The goal is to simplify these spots so they read plainly, without changing any behaviour.

In this file the karma-string rewrite builds its result with Regex.Replace on saveString, using oldData as the pattern and ">KARMA<dpB>" plus currentAVG as the replacement. It stores that result in a local called output and then returns it. The death-screen path tests !(self.manager.upcomingProcess != null) before checking RedIsOutOfCycles. Both forms are correct but hard to read. I'll return the Replace call directly and write the condition as upcomingProcess == null. Each rewrite is logically equivalent: the return value is the same expression, and negating a "not null" test is a "null" test. An empty oldData still goes straight through as the pattern, as it does now. I'm not changing that, because this is meant to be a readability pass only.

The same cleanup applies in the other files. There I'm dropping a redundant local variable, ToArray() calls on the symbol list, unneeded float casts, and 3.1415927f in favour of Mathf.PI. Existing save/load and death-screen behaviour should stay identical. A quick check that a save with and without a KARMA entry produces the same string as before is enough.